The error-handling paths in the output view model still go through the old Arion-named exception and text-manager helpers, and these helpers are being retired. Failures should still reach the COM caller or the error dialog as before, now through the Zaldavex-named library helpers.

This view model has three catch blocks. Two of them pass the exception to ArionExceptions.ThrowExceptionAsGALDEVIOException so the COM caller receives a converted exception. The third converts the exception with ArionExceptions.ExceptionToGALDEVIOException and shows it through ArionTextMgr.ShowErrorDlg. The same helpers are being moved to their Zaldavex names across the solution, so this file has to follow or it will stop compiling once the Arion types go away. The ZaldavexExceptions replacements are ThrowExceptionAsSPAException and ExceptionToSPAException, and ZaldavexTextMgr.ShowErrorDlg takes the result.

I am not adding a shim or keeping both names. The behaviour in each catch block stays the same: the first two still rethrow to the COM caller, and the third still shows a dialog and swallows the error. One thing to watch: in another file the converted value is now typed as System.Exception rather than GALDEVIOException. Nothing here stores that result, so no local type has to change. A test should check that a failure in the rethrowing paths still reaches the caller as the converted exception, and that the dialog path still shows an error and does not rethrow.